The observation-attachment link class in the reservoir inspection module no longer builds against the current Welririx core library. Its calls that fetch the related Attachment and Observation children, and the code that reports an invalid child record during the database check, use call forms the core API probably no longer accepts. It also imports a core namespace it does not use. The class should compile again with unchanged behaviour. Lazy loading of both children must work as before, and a failed child check must still report this class's own error together with the child's detailed results.

The class keeps its state in `_rINSInspectionObsAttachmentBaseData` and exposes two related components. One is `Attachment`, keyed by ATTCHMTKEY. The other is `Observation`, keyed by OBSKEY. Each property getter calls `GetChild` with a type name, a property name, an output variable `oOut` passed as `out`, and `true`, and then branches on `oRes[0].Code == 30`. The validation path runs `CheckInDatabase` on each child. When that fails, it calls `oRes.Add` with two arguments: a new `Result` (8244001 for Attachment, 8244003 for Observation) carrying a localized "Component_ErrorInvalidRecord" message, and the child's `childRes`.

The build breaks on these two call forms. The base `GetChild` probably now declares its output parameter as `ref`. `Result.Add` probably no longer has an overload that takes two arguments. The newly generated sibling bases for service inspection attachments, sample units and service inspections are written against the same core, so this file has to follow the same signatures. The `Welririx.Core.Security` import is unused here, so I will drop it while I am in the file.

For `GetChild`, I will switch both call sites to `ref`. A `ref` argument must be definitely assigned before the call, so I need to check that `oOut` is initialized where it is declared in each getter. If it is not, I have to give it an initial value. Passing it uninitialized would no longer compile. For the result combination, I will chain two single-argument `Add` calls: first this class's error, then `childRes`. Building a merged result by hand would be the alternative, but chaining keeps the same order in which the two were combined before. The local error comes first and the child's details follow. It also leaves the `IsEffective`/`IsLoaded` branch and the success branch untouched.

A test should load a record whose ATTCHMTKEY points to an attachment that does not exist in the database. It should check that the combined result holds 8244001 followed by the child's own failures, and that it is not a success. The same test should be repeated for OBSKEY and 8244003. A second test should access `Attachment` and `Observation` on a record that is already loaded and confirm that each resolves to the matching child, so that lazy loading through `GetChild` behaves as before.